The All Graphs report with "by group" checked draws elevation wrongly. Elevation is recorded per project, not per station, so it cannot be filtered by a station group. It should show the elevation of the projects that have stations in the chosen group, with no error.

Now, whenever cGroup is checked, the function leaves out the per-project "ProjectID = …" terms. It sets ID to "Station.[Group] = …" and IDS to "[Group] = …". That only works when the query joins Station, which is what HasS says. For data kept by project, such as Elevation, HasS is probably false. The group condition then points at a column or table the query lacks. The likely result is an error or the wrong rows, not Lake A's elevation alone. The tree still lists the group's projects and stations, so the project IDs are already at hand.

The fix is to treat grouping as in force only when HasS and cGroup.Checked are both true. The loop then adds the ProjectID terms in the project-level case, and both the ID and IDS assignments use the same combined condition. I'm not changing the station-level path. The test should set up two projects with a group holding only one project's station. It should check that the All Graphs report by group gives no messages, writes the PDF, and plots only that project's elevation (100, not 200).